The generated DI registration for Dispatch.IO refers to the outbox route resolver and topic resolver by the wrong namespace. It names global::Dispatch.IO.OutboxRouteResolver and global::Dispatch.IO.TopicResolver, but the generator emits those types somewhere else. The registrations need to point at the types the generator actually produces. Otherwise the generated code fails to resolve, and hosts that wire up routing and outbox publishing break.

Right now the generated registration method binds IOutboxRouteResolver to global::Dispatch.IO.OutboxRouteResolver and ITopicResolver to global::Dispatch.IO.TopicResolver. The concrete resolvers are emitted into the Dispatch.IO.Generated namespace, where this registration code itself lives. The fully qualified global:: references therefore point at a namespace that probably does not contain them. Because of the global:: prefix, the enclosing namespace cannot rescue the lookup. The fix is to qualify both implementations as global::Dispatch.IO.Generated.OutboxRouteResolver and global::Dispatch.IO.Generated.TopicResolver. The interfaces stay in Dispatch.IO, and so does JsonMessageSerializer, which is left as it is.

The core Dispatch generator has the same mismatch for Mediator. The scoped Mediator registration and its IMediator, ISender, IRequester and IPublisher forwarders all need to resolve global::Dispatch.Generated.Mediator. Both emitters should be fixed together, and the snapshot or expected-output tests updated to match. A good test builds a service provider from a host that calls these registrations and resolves IOutboxRouteResolver, ITopicResolver and IPublisher. That shows the generated code compiles and the types are reachable. The RoutingPublisher decoration should be checked too, since it still wraps the reconstructed inner IPublisher.